Today the codec/plugin patch on HIRC Sound objects only runs on a standalone soundbank, or on a HIRC region that the caller has already located. When a replacement WEM goes into a PCK, the banks embedded in that same PCK keep the old codec plugin id for that file. Sounds referring to the new WEM then point at the wrong codec. The PCK's own banks should be patched so that replaced audio plays correctly.

There is already a routine, PatchSoundsInRegion, that walks a HIRC body the caller has found and rewrites the plugin id of Sounds that play a given WEM file id. It returns how many it changed. ParseChunks splits a bank into its chunks. WwisePckService.ParsePck lists the PCK's embedded files with their offsets and sizes. So all I need is a PCK-level entry point. It reads the whole PCK into memory and visits each embedded entry that starts with "BKHD". It finds that bank's HIRC chunk and runs the existing region patcher in place. Because the patch is done in place on the loaded buffer, the PCK layout never shifts, and I don't have to rebuild anything.

Entries can be malformed. I skip any whose offset is negative or where offset plus 8 runs past the file end. I clamp the bank length to the bytes that are actually left. Banks with no HIRC chunk are skipped too. I write the file back only when the total patched count is above zero, so untouched PCKs keep their timestamps. A test should build a PCK with a BKHD bank holding a Sound for a known file id. It should check that the plugin id changes, that the count returned is right, and that a PCK with no matching Sounds is left byte-identical. The code that replaces WEMs probably also needs to call this.